Each generated form and data-contract class carries its own copy of the chain-of-command "next" lookup. That lookup picks the next wrapper that applies to the instance's type, or else falls back to the method body. The copies differ in small ways, such as null checks, loop bounds and how the call-stack index is restored, so the same chain can behave differently from class to class. I want one consistent behaviour everywhere.

The local `next` in MPAttendanceMonthSummaryListPage works in these steps:

- It gets the call stack from `getChainOfCommandStack`, tolerating a null or empty stack.
- It peeks the index and walks forward while the instance's type neither equals nor subclasses `_types[id]`. Only `_list.Count` bounds this walk.
- It pops the index and pushes `id + 1` if a wrapper was found, or `id` otherwise. It then calls that wrapper or `_body`.

The sibling copies drift from this. The DRABETROExcuseRequestDC version also checks for a null `list`, bounds its loop by `types.Count`, and leaves the stack alone when the peeked index is already past the list. The DRABETROPermissionDC version never checks the stack for null and bounds its loop by both counts. These are the same idea written three ways, with different edge cases.

I'll send every copy through one `ChainOfCommandWalker.Next`. Each class passes in its own stack accessor (`getChainOfCommandStack`, `gfj`, `jst`), and that accessor stays per-class. The other generated classes with the same pattern need the same swap, which I still need to track down.

Tests should pin down these cases:

- A null stack or an empty stack runs the body.
- A subclass instance matches a wrapper registered for its base type.
- Wrappers for unrelated types are skipped.
- Nested calls advance the index exactly once per hop.
- When nothing matches, the body runs and the stored index ends at the end of the list.
- A `_types` list shorter than `_list` is handled in a defined way.